In the PingJiUI rating screen, the local that holds the current hospital level is called JynLvl. The name is unclear and does not say what it holds. The same value gates several branches: showing the rating date, forcing terms to count as finished, showing term text for the next level, and dimming the level markers. A reader has to trace it back to Game.GameDataManager.HospitalLvl to understand any of them. The variable should have a descriptive name so these conditions read clearly. Behaviour must not change.

The method reads Game.GameDataManager.HospitalLvl into JynLvl once and then compares each row's hostLvl against it. If hostLvl is at or below it, the row shows the rating date from curHosptialInfo.GetPingJiTime, every term is forced to isfinish = true, and the marker's alpha is set to 0.5. A separate check, hostLvl <= JynLvl + 1, decides whether term text is shown. The logic is fine. The problem is that the opaque name hides the fact that all these thresholds are the player's current hospital level. Other files in this cleanup get the same treatment, with names like index, pm and liu replaced by names that say what they count.

I'll rename JynLvl to curHospitalLvl. It sits next to curHosptialInfo and is spelled clearly. I'm leaving that existing misspelled local alone so the change stays a pure rename of one identifier. I'm not reading HospitalLvl inline at each comparison. Keeping a single local read at the top means every row compares against the same snapshot, and the loop stays exactly as it is.

Every use has to change together: the GetHospitalLvlStr call, the two <= checks, the + 1 check and the color check. A leftover reference would not compile, so the compiler covers completeness. No test is needed beyond confirming that the screen renders the same as before. Reached levels should show dates and dimmed markers, the next level should show its term text, and later levels should show dashes.